The estimate status bar keeps its own productivity statistics for each open estimate and uses the statistics type as a property and parameter type. That doesn't compile today, because the type is a static class. It needs to be instantiable so each estimate can hold its own statistics.

Right now ProductivityStatistics is a static class. Its callers in EstData's line-item insert and unit-cost change report added line items and priced automatched items through it, and listeners subscribe to its events. That works for static use. The status bar, though, wants a ProductivityStatistics-typed property and parameter, one per estimate, and C# won't allow a static class as a type there. So I'm dropping the static modifier. I'm not making a separate wrapper type because the status bar names this type directly.

Removing static doesn't make existing static members into instance members. The static events and raise calls should keep working for EstData as they are, but I should probably double-check that. The per-estimate members the status bar calls (CreateNew, Dispatcher, SaveStats, UnhookEvents) still don't exist, so that code won't compile until they're written. I'm noting that in the file header. A test should check that the static events still fire once per item.